The UI tests for the ringtone maker no longer match how the app behaves. The empty-search message is now lowercase ("no results"). The PickSongPage tabs are now ordered songs, playlists, genres, artists, albums. Picking the playlist "Brief Spark" now stays on SelectedListPage, and the back steps in the artist navigation test no longer line up. The tests need to check the current behaviour so real regressions get caught.

These tests drive the app through Do with text commands and check the rendered screen. Several expectations are out of date. The search test expects "No results" with a capital N, and it expects the tab strip to read "*songs | albums | artists | genres | playlists". The list-selector test expects that picking "Brief Spark" in listSelector lands on PickSongPage. The app now shows lowercase "no results", orders the tabs songs, playlists, genres, artists, albums, and stays on SelectedListPage for that pick. Assert.Contains is case-sensitive and order-sensitive, so each of these checks fails even though the app behaves as intended. The fix is to change the expected strings and page header. I won't loosen the asserts with case-insensitive or per-tab checks, because exact text is what catches accidental UI changes.

Navigation depth has also changed. After picking a song from the genre songslist, the test goes back three times before picking in artistslistSelector. With the current flow, two backs probably return to the page that has that selector, and a third overshoots. So the sequence becomes two backs. The test should still prove we reach RingToneEditPage, that going back returns to the selector, and that filtering by Velmora Quartet shows Morning Tide but not Windward Steps.